The XML BOM report writes wrong values in two fields. MClass holds the base part name instead of the item's class, and MAPrice holds the item's own unit price instead of its parent assembly's. Reports that group by class or show assembly prices come out misleading. Both fields should carry the intended values.

In the XML writer, the item elements and the parent-assembly elements sit side by side. Right now MClass is written from m_strBasePartName. A strClass value is already used in this method, so the base part name looks like a copy-paste slip. In the assembly block, MAPaint and MAAmount read from parent (parent.m_dfUnitPaint, parent.m_nUnitAmount). MAPrice alone reads the item's own m_dfUnitPrice, so every assembly shows the child's price. The fix is to write strClass for MClass and parent.m_dfUnitPrice for MAPrice, matching the neighbouring fields. No extra mapping is needed.

I still need to check where strClass gets its value, and whether it can be null or empty for immaterial items. It also matters whether any consumer of MClass relied on seeing the base part name. A test should pin down that MClass equals the item's class and that MAPrice equals the parent's unit price when it differs from the child's.